The payment message builders convert amounts in a roundabout way. They turn a value into a string, parse it back, and fall back to zero if parsing fails. This hides real problems, because a charge could quietly become zero, and it makes simple arithmetic hard to read. I want the amount conversions written plainly, with the cents values sent to the payment gateway staying exactly as they are now.

Both message builders, the one-off sale and the recurring token charge, compute the cents total by calling amountToCharge.ToString() and then decimal.TryParse. If that succeeds they take (int)(amount * 100), and otherwise they use 0. amountToCharge is probably already a decimal, so the string round trip adds nothing except the silent zero fallback. CreatePayment does the same thing with Int32.TryParse on totalAmount, which is probably already an int, so that parse can never meaningfully fail. I'll compute (int)(amountToCharge * 100) directly and assign totalAmount straight to clientPayment.TotalAmount. I won't keep the TryParse shape "for safety", because it only masks errors.

Behaviour should stay the same. The cast still truncates toward zero rather than rounding, and an out-of-range value still overflows at the cast, as it did before. I should confirm the parameter types before relying on this. A test should pin down that 12.34 gives 1234, that fractional cents such as 0.005 truncate to 0, and that an integer totalAmount passes through CreatePayment unchanged. This fits the wider naming and readability tidy-up going on in the sales code.